In the CSV worker callbacks, the local holding the result of CreateNodeListThread or EndInvoke is named errorStatus, yet a false value is what triggers merging error lines. The name reads backwards. I want it renamed consistently across the class, namespace and module workers, with no behavior change.

CallbackMethod gets a bool either by calling CreateNodeListThread directly when _threadOn is false, or by EndInvoke on the CreateNodeListAsyncDelegate taken from ar.AsyncState. Under _threadNumSync it then appends _errorLineList to _allErrorLineList when that bool is false. It decrements _threadNum and sets _threadEndEvent when the count reaches zero. Calling the variable errorStatus suggests true means "error". The logic treats false as the case that has error lines to report. I rename it to the neutral returnValue so the condition reads as what it is. Inverting the value and flipping the test would touch semantics, and that is not wanted here.

The same method appears in the namespace and module workers, so I rename there too to keep them uniform. This is purely a local rename. Control flow, locking and the unbraced if are untouched. An existing test should still pass. The key checks are that error lines merge only when the worker returns false, and that _threadEndEvent fires once the last worker finishes.